On the additional-stirrup page, the Add, Modify, Delete and Save template buttons need to appear with the page and actually work, so users can define additional stirrups there. They should appear when the page is selected. Clicking Add should keep the stirrup type chosen in the dialog. The "Save template" caption should also show in full rather than being cut off.

Today the main form creates ButtonAdd, ButtonModify, ButtonDelete and ButtonSaveTemplate hidden, with fixed default sizes. Their clicks go to userControlStirrupAdd. Other files in this change put the buttons in a flow panel docked at the bottom of the additional-stirrup control. They also call SetDialog when that layout is activated, so the buttons become visible there. The "Save template" caption is longer than the other labels, so at the default button width it is probably clipped. Setting AutoSize on that one button lets it grow to fit its text inside the FlowLayoutPanel. That is simpler than guessing a fixed width, which could break under different fonts or DPI.

The other three captions are short, so I leave them as they are. The test should pin down that activating the StirrupAdd layout makes ButtonAdd visible and parented under the page control. It should also check that Add through the dialog with cboStirType index 0 stores exactly one stirrup of type RNF_TYPE_STIRRUP.